The FindByPK and FindByPK1 lookups in the DBM entity classes apply the caller's projection before extraWhere. Because of that order, the filter can only name members that the projection keeps. Callers need extraWhere to be able to filter on any entity member, whether or not it is projected, and they need this to work the same way across all entity classes.

Today FindByPK(dc, projection, Id_RRInfra, extraWhere) builds the query from findByPK and first wraps projection in a Dynamic LINQ Select("new(...)"). Only after that does it apply Where(extraWhere). The filter is therefore evaluated against the anonymous projected shape, so naming a column the projection dropped fails. The comment even documents this as a constraint. FindByPK1 has the same order before it hands the SQL to a data reader.

The fix is to swap the two steps so that Where runs on the entity and Select comes last. I prefer this to asking callers to include filter columns in the projection, which would leak extra members into the result. Existing filters that name projected members still resolve, as long as each projected member maps straight to an entity member of the same name. A projection that renames or computes a member changes that, so those callers probably need a look. When projection is null nothing changes. The comment in FindByPK has to be rewritten. The same reorder applies to the sibling entity classes so they behave uniformly. A test should filter on a member the projection omits and check that a matching row comes back and a non-matching one yields null.